In the export code that builds rows from each waybill's express parcels, a local variable holding a single parcel's weight is named `weigh`. It sits right next to the running total `weight`, and the two names differ by one letter. Readers easily confuse the per-parcel value with the accumulated total, and a typo between them would still compile and quietly produce wrong totals. The per-parcel variable needs a clear, descriptive name in every export method that uses this pattern. Behaviour, output values and formatting must stay exactly as they are.

Three places in this file loop over `waybillPickingModels[i].ExpressCollection[j]` in the same way. Each declares `decimal weigh = 0`. It copies `Weight.Value` into it only when `Weight` is non-null and greater than zero, then adds it to the outer `weight` accumulator. The logic is sound: zero or negative parcel weights contribute nothing to the total. The trouble is naming. `weigh` against `weight` is a one-character difference. In two of the blocks the declaration also sits among `length`, `width` and `height`, so it reads like a typo rather than a deliberate per-item value. Swapping the two names by accident would compile cleanly and corrupt the totals.

I'll rename the local to `expressWeight`. That ties it to the `ExpressCollection` item it comes from and separates it clearly from the aggregate `weight`. I considered dropping the temporary entirely and adding the guarded value straight into `weight`, but the existing comments describe the "positive weight only" rule around this variable. Keeping the same shape makes this a pure rename that is easy to review. Renaming the accumulator instead would touch more code, including wherever `weight` is later written to a row, so I'm leaving it alone.

Each block declares its own local in its own scope, so the new name collides with nothing. I have to change the declaration, the assignment inside the guard, and the addition together in each block, or the build breaks. That is a useful check that no use within a block was missed. The comments near these lines talk about the rule, not the variable name, so they stay accurate. The `Size` formatting with `{0:0}` is untouched. Other files in this layer are getting similar cleanups (`exclname`, `PeersPa`, `tempsheelist`). I don't need to coordinate with them, because all of these are method-local.

Since nothing observable changes, a test should pin the existing behaviour. Give a waybill parcels with null, zero, negative and positive weights, and the exported total should equal the sum of only the positive ones. The `Size` string should keep its whole-number rounding. Running this against each of the three export paths confirms the rename altered nothing.